In the spawn point code, the branch that places a point relative to a force inside a fleet uses the opaque locals `fp2` and `fr2`. It is hard to tell they hold the force's global position and rotation. Rename them so the two-step transform reads clearly, with no change in behaviour.

In the else branch, the code first converts `worldStateForce.PositionInFleet` into global space using `fleet.Position` and `fleet.Rotation`. It then converts `worldStateForce.RotationInFleet` into a global rotation using `fleet.Rotation`. Finally it places `Position` relative to those two results to produce `P`. The logic is fine. The trouble is that `fp2` and `fr2` say nothing about what they hold, and the "2" suffix hints at a first pair that probably lives elsewhere in the method. A reader has to trace the calls to see that these are the force's world position and rotation.

I'll rename them to `forcePosition` and `forceRotation` and leave the `Transforms` calls and their argument order untouched. I'll keep the intermediates rather than inlining the nested calls, because named steps document the fleet-to-force-to-point chain. Nothing else has to change, and behaviour stays the same. Any test that covers this path should still produce the same `P`.